StrawberrySeedNoAttach seeds that return home after the player loses them end up at the depth that vanilla ReturnRoutine sets, not at depth 0. They should finish returning at depth 0, while plain StrawberrySeed keeps its vanilla return depth.

The hook ResetReturnDepth sets Depth to 0 on StrawberrySeedNoAttach before it enumerates the vanilla ReturnRoutine. The vanilla routine changes depth itself while it runs, so the early reset is overwritten and the seed probably keeps the vanilla value after it comes home. The doc comment states the same wrong order. My fix is to run the original enumerator to completion and only then set Depth = 0, still only for StrawberrySeedNoAttach. I also correct the comment to say "after". Resetting on every frame while the routine runs would fight vanilla during the animation, and that is not needed. One edge case: if the coroutine is cut off before it finishes, the reset never happens.

The test should make the player lose the seed, move the player, and run enough frames (30) for the return to complete. It then asserts the depth is 0. A plain StrawberrySeed should still end at -1000000.